When the video bingo meta game opens, it is supposed to appear only once the theme's own session state has loaded. Today it decides this by polling for the network session state object to change. That misfires if the state never changes, or if it changes for some other reason. The meta game should show exactly when the theme's state is in and the loading screen goes away.

Right now Initialize grabs the current session state from IVBNetworkService and dispatches updateMetaGameSessionState. It then starts a coroutine that yields every frame until GetSessionState() returns a different reference, and only then dispatches showMetaGame. The trigger rests on reference inequality with an earlier snapshot. If the update reuses or keeps the same object, the coroutine spins forever. If an unrelated update swaps the object, the meta game may show before the theme's Show command has read its mini-game state. The real "state is in" moment is already signalled: the theme's command hides the loading screen once the state arrives.

So I'll inject HideLoadingScreenSignal and subscribe with AddOnce before dispatching the update. That way a synchronous hide isn't missed, and the handler simply dispatches showMetaGame. Dispose removes the listener so a context torn down before the hide doesn't fire into a dead object. The coroutine, the network service dependency and the System.Collections import all go away. A test should open the meta game through the normal flow and check that the meta game shows after the loading screen hides, and shows only once.